The graph window's line never shows the most recent readings. Its right side stays empty or cut off, and each new sample only comes into view after about 20 more have arrived, so the graph always lags behind what is being monitored. The newest sample should end 2 px left of the graph area's own right edge, with older samples stepping 2 px left each. This should hold for the normal line, the bezier style and the default style alike, so the graph shows current activity.

In the paint loop, every graph style takes its horizontal positions from Me.Width, the width of the whole form. A sample at index i is placed at Me.Width minus 2 × (values.Count − i), so the newest one ends 2 px left of the form's right edge. The drawing is done through e.Graphics, which is probably the graph picture box's surface, and that surface is narrower than the form: its right edge sits 40 px left of the form's. At 2 px per sample, that puts the newest 20 samples beyond the visible area. The vertical mapping (mBottom, MaxValue, bottomVAlue) is not the cause. Only the horizontal reference point is wrong.

The fix is to measure from picGraph.Width. I don't want to subtract a fixed 40 from Me.Width, because that gap depends on the layout and would break again if the form or its borders change. Taking the control's own width follows the surface being painted, and it keeps working when the form is resized, as long as picGraph is anchored or docked to grow with the form. I'll check that. The same substitution goes into the normal-line case, into both X1 and X2 of the bezier case, and into the default case, so the three styles stay aligned. I'll also update the comment above the normal-line call so it says the offset is measured from the graph's edge and why the form's edge was wrong.

The code just after the loop places a marker that follows the sample taken at its last reset and moves 2 px left per sample. If it also works from Me.Width, it will sit 40 px away from the line once the line moves, so it needs a look and probably the same change. Any other place in this form that turns a sample index into an x position should be checked the same way. I'm not changing the spacing or any vertical calculation.

A test should fix the horizontal geometry. With N samples and a graph width W, the newest segment runs from W−2 to W−4, the one before it from W−4 to W−6, and so on, and none of them reaches W or beyond. Checking this for more than one width would show that the position follows the graph control and not the form. The existing vertical examples, where 50 maps to 130 and 3 maps to 251 with mBottom 254 and bottomVAlue 2, should still hold.